The storage-parameter classes in the SdeBridge layer are cluttered with property getters and small helpers that copy a field into a temporary local named `result` and then return that local. Examples are the storage-type, pack, X/Y step, dictionary, origin and step getters, and the final boolean in a helper. The indirection adds noise and makes the bridge code harder to read and review. It also reads oddly next to ordinary C#. I want these accessors to return their values directly, with no change to behaviour, marshalling attributes or public surface, so the bridge code is consistent and easy to scan.

Right now each getter, for `StorageType`, `Pack`, the X and Y steps, the attribute storage type, `Dictionary`, `Origin` and `Step`, declares a local of the same type as the backing field. It assigns the field to that local and returns it. One helper near the end builds its return value the same way, as `Boolean result = l1 != 0`. None of these locals is used for anything else. They are just an extra line before the return, so the two lines can become one direct `return`.

Semantics are identical in every case. Value types (`Double`, `Boolean`, the storage-type enums) are copied on return either way. The `List<String>` dictionary getter returns the same reference it did before, so callers can still mutate the list, exactly as now. I am deliberately not adding a defensive copy or a read-only wrapper, because that would change behaviour and is out of scope. The `[return: MarshalAs(UnmanagedType.U1)]` and `[param: MarshalAs(UnmanagedType.U1)]` attributes on the `Pack` accessors stay where they are. Only the getter body changes, so interop marshalling of the boolean is untouched. I am also keeping the block-bodied getters rather than converting them to expression-bodied members. That keeps the edit minimal and the attributes placed as they are.

The same pattern shows up elsewhere in the bridge, in the object descriptor getters and in the style/theme classes, including unsafe pointer returns. Those get the same treatment so the project stays consistent. No callers need to change, since signatures are identical. Nothing new needs testing. Existing tests for these properties, including any that round-trip `Pack` through the unmanaged side, should pass unchanged, and building cleanly with the same warnings is the main check.